In the change request service, the local arrays in the change-start handler, the change-end handler and `UpdateServiceHealthStatus` are all called `array`. Each one holds something different. In the two handlers it is the change request IDs read from the "ID" column. In `UpdateServiceHealthStatus` it is the related service IDs loaded from the change/service relation. The shared generic name makes it easy to pass the wrong array or to misread which records get their availability updated. Please give these locals names that say what they hold. Behaviour must not change.

Right now each handler builds two arrays from the same rows. `idArray` comes from the "ObjectID" column, and the nearby comment says it feeds the communication and the flag update. The other array comes from the "ID" column, and the comment says that is the value matched against the relation's Services column. That second array is called `array`, and it goes to `UpdateServiceHealthStatus` with 30 on start and 10 on end. Inside `UpdateServiceHealthStatus` there is another local called `array`. It holds the RelatedTickets values loaded from the relation class, filtered by `Services` in the incoming ids, and it is used as the ID condition of the update on SPSArticleClassBase.

The problem is purely about readability. The same name covers two kinds of ID at two levels of the flow. When I read the start handler, nothing in `array` tells me it is not another spelling of `idArray`. Swapping them by mistake would still compile, because both are `Guid[]`. In the update method, `array` hides the fact that these are service records and not the change IDs that came in.

The fix is to rename the locals. In both handlers it becomes `changeIds`, because it holds change request IDs that get matched against Services. In `UpdateServiceHealthStatus` it becomes `serviceIds`, because those are the records whose CurrentAvailability and HealthStatusLastUpdate get set. I am leaving `idArray` alone. Renaming it too would be a reasonable follow-up, but keeping the scope tight keeps this easy to review. I am not changing the parameter name `ids` either, and I am not extracting a helper for the duplicated Select expression. Either of those would widen the change beyond naming.

For edge cases, nothing changes, because only identifiers move. A null ID still becomes Guid.Empty and stays in the list. The null-conditional chain on `Rows` can still give a null `serviceIds`, which is passed to `BuildInCondition` exactly as before. The order of operations also stays the same: communication first, then flag, then health status. The comment's note about a duplicate communication when the flag update fails still applies.

Nothing outside this file should need to change. All three names are locals and never leave their methods. I need to make sure every use of each `array` is renamed, so that no reference is left pointing at an undeclared name. The compiler will catch a missed one. One case it won't catch is if I accidentally put `idArray` where `changeIds` belongs, so I will check each `UpdateServiceHealthStatus` call by eye.

A test for this would pin down the existing behaviour rather than anything new. On start, the rows' ID values, not their ObjectIDs, drive the relation lookup, and the matched services get availability 30. On end they get 10. The update targets the RelatedTickets values returned by the relation, not the change IDs themselves. If such a test already exists, it should pass unchanged.